In BallEffectManager, the pool-building loops all call the freshly instantiated clone `val`. The same vague name appears in five places: the cannon bullets, the right-hit bullet particles, the border explosions, the hit particles and the gold coins. A reader has to work out each time that it is a copy of the pool's first entry. Related controllers are getting the same cleanup, with names like `ball`, `prefabPath` and `step`. The clone variables should have a name that says what they hold, so the pooling code reads clearly. Behaviour must stay exactly the same: the same clone counts, names, parents, inactive state and list contents.

Each pool builder in BallEffectManager follows one pattern. It takes the first element of a list as the scene template. In a loop it instantiates that element's gameObject, sets the clone's transform parent to the template's parent and names it with a two-digit suffix taken from the list's current Count. It then deactivates the clone with ObjectUtil.SetActiveRecursive(…, false) and appends the clone's component to the list. The bullet loops add BulletParticleItem, the explosion and hit loops add ParticleSystem, and the coin loop adds CoinPickup. In all five places the local holding the instance is `val`. That name says nothing, and next to `template` it hides the fact that this object is the copy.

There is no bug to fix. The need is readability, and consistency with the other scripts getting the same treatment. In BallFireController, `num` and `gameObject` become `ballCount` and `ball`. StackPrefabSpawner moves to `prefabPath` and `meshObject`, BulletController to `i`, and ProgressSlider to `step`. I'm renaming `val` to `clone` in every loop of this file. The word already appears in the existing comment ("Clones come from the first entry…"), so the code and the comment will match.

I considered more specific names per loop, such as `bullet`, `coin` or `explosion`. One shared name fits better here, because the five blocks are copies of one pattern and reading them side by side is easier when they match. `clone` also says something true in every block: the object is a copy of entry 0, not the template itself. I'm also not going to pull the five loops into a generic helper, even though the repetition invites it. The loop counts differ (9 in four places, 29 for coins), the component types differ, and the hit-particle loop writes `template.parent.transform` where the others write `template.parent`. Collapsing them is a separate change with its own review, and this one should stay a pure rename.

The edge cases are about the rename staying mechanical. Every use of the local inside each loop body has to change: the Instantiate result, the parent assignment, the name assignment, the SetActiveRecursive call and the GetComponent in the Add. A missed one would either fail to compile or, if some field happened to be called `val`, quietly bind to the wrong thing. I need to check that no field or outer variable in BallEffectManager is already named `clone`, so the new local doesn't shadow anything. Each declaration sits inside its own loop body, so reusing the same name across methods is fine. Names come from the list's Count before the Add, so the first clone of a one-element list is still suffixed 01. The format strings stay the same.

Nothing outside this file refers to these locals, so no callers have to change. The companion renames in the other scripts are independent. ProgressSlider's step expression drops a float cast, but 1f / int still divides in floating point, so the value does not change.

For verification, a test or a quick play-mode check should confirm that each pool ends with the same number of entries as before: the template plus 9, or plus 29 for coins. Clone names should keep the same sequence, for example cannon_bullet01 through cannon_bullet09 and Gold_Coins01 onward. Every clone should share the template's parent and start inactive, and each list entry should be the expected component type, never null. A clean compile plus that check covers it.